ProjectManager no longer compiles against the current cloud library. Its content-request callback still uses the old result-info type, and its project-info lookup passes the result the wrong way. It should build and behave as before so project loading and info refresh keep working.

In ProjectManager, the call to amazon.lib.RevisionControl.Prj4_RequestContent passes a do-nothing callback whose first parameter is aux.ResultInfo. The project-info refresh calls amazon.lib.RevisionControl.GetProjectInfo with `ref info`. The library's callbacks now take amazon.lib.ResultInfo: the new forwarding wrapper around RevisionControl uses that type in its Action<ResultInfo, ...> signatures. GetProjectInfo now hands the info back as an out parameter. Both call sites therefore fail to compile. The fix is to retype the lambda parameter as amazon.lib.ResultInfo and pass `out info`. I keep the explicit amazon.lib qualification rather than adding a using, because a project-side partial RevisionControl now exists and bare names could become ambiguous.

Behaviour stays the same. The callback still ignores its result. With out, the initial null of info is not passed in, so BelbevikProjectInfo is still assigned only when info_result equals Result.Success. Other callers of these two library methods probably need the same adjustment and still need a look. A test should pin down that a successful lookup sets BelbevikProjectInfo and a failed one leaves it as it was.